Several comments in the test-plan window's selection code no longer match what the controls hold. Where DLCA and ULCA are forced to index 0, the comments name entries "0 DLCA" and "0 ULCA". The ULCA handler's summary and its fallback comment describe the default case wrongly. The AggCountcomboBox reset is described as an "aggregate" count when it counts aggressors. Anyone maintaining this code is misled about what gets selected and when ULCACarriers becomes "1". The comments should describe the real entries and the real behaviour. No runtime behaviour should change.

In the Self Desense paths and the later branch that forces DLCA and ULCA, the code sets DLCASelectcomboBox.SelectedIndex and ULCASelectcomboBox.SelectedIndex to 0. The trailing comments claim index 0 is "0 DLCA" and "0 ULCA". As I read the item lists, the first DLCA entry is "2DLCA" and the first ULCA entry is "NONE". I want each index-0 comment to name the entry that actually gets selected. That way nobody assumes a "zero carriers" option exists. The surrounding "Force DLCA and ULCA to 'No'" wording sits oddly beside a "2DLCA" selection, and it probably still needs a look. I am leaving the assignments themselves alone.

ULCA_SelectionChanged sets ULCACarriers from the selected text. Text containing "2ULCA" or "3ULCA" gets its own value. Every other text falls into the else branch, which sets "1". The else comment says "Default to 1 if nothing is selected", but the summary already admits that a null SelectedItem throws before reaching that branch. So "nothing selected" never produces "1". What does produce it is "NONE" or any other unrecognised text. I will reword both the summary's example and the else comment to say that. I will not add a null guard here. That would be a behaviour change and is outside this clean-up.

The comment above AggCountcomboBox.SelectedIndex = 0 speaks of an "aggregate count", but the box selects how many aggressors are used. I am renaming it to "aggressor count" in both places where it appears, to match the aggressor wording used elsewhere in the project. The other comment fixes in the plugin follow the same aggressor/victim and DLCA/ULCA vocabulary. Keeping this file in step avoids a mixed story across files.

Since only comments change, nothing outside this file depends on the edit, and the build output should be identical. A test would still be useful to lock down the behaviour the comments now describe. Selecting index 0 on the ULCA box should leave ULCACarriers at "1". Selecting an entry containing "2ULCA" or "3ULCA" should not. A null SelectedItem should throw rather than fall back to "1". It is also worth asserting that index 0 of each box really holds "2DLCA" and "NONE", so the comments cannot quietly drift again if the item lists are reordered.